The lost-TS-packet test builds its datagrams with its own copy of the seven-packets-per-datagram loop that the shared sample-data helper already has. The test should get its datagrams from that same helper, so how the stream is cut stays defined in one place.

Right now the test finds the packet index `cut` and loops over the sample bytes in steps of 7 * SampleData.TS. It takes each chunk and filters out bytes whose absolute packet index equals `cut`. SampleData.Datagrams already has the same loop but always reads Bytes(). I want it to take an optional byte array that defaults to Bytes(). That keeps every existing caller as it is, and this test can pass in the file with the packet already removed. Datagrams needs its summary updated to say it also cuts other TS bytes.

There is a subtle change. Today the datagram boundaries match the intact file, and only the datagram holding `cut` ends up six packets long. If I remove the packet first and then cut, every datagram after that point shifts by one packet. The test still drops exactly one TS packet, which is what it is about. So the assertion of 124 video frames should still hold, and I need to confirm that when I run it.